Several test classes each carry their own private helpers for building an uploaded Excel workbook, attaching a file to a form, and getting a client that mails to a local sink. The Excel master tests, for one, build their sheets by hand with the raw Open XML SDK. The copies have drifted apart. Tests should instead share one way of building these uploads, so that spreadsheet fixtures behave the same everywhere and new tests don't copy the code again.

In this test class, Xlsx builds a one-sheet workbook directly with SpreadsheetDocument. It writes every non-null value as a string cell and works out column letters by hand, and that only covers column A through two-letter names beginning with A. Other test classes do the same job another way: the bulk-upload tests use ClosedXML inside their Upload helper, and the customer tests keep their own File helper and a static mailing factory. Since the shared Api fixture already holds common helpers like Form and Json, I'm moving a ClosedXML-based Xlsx, taking object rows, into Api, along with an XlsxOf for header-named columns. The tests pick them up through the existing static import of Api, so I can drop the local Xlsx and the DocumentFormat.OpenXml usings here. ClosedXML handles cell addressing and typed values, which gets rid of the hand-rolled column naming. It also lets numbers go in as numbers rather than strings, though that probably changes how some cells reach the importer, so tests that relied on string cells need a look.

The existing calls here pass string arrays, and those still bind to params object[][], so the callers should compile unchanged. Null cells still stay empty. A test should confirm that the Excel master uploads still give the same results through the shared helper.